The Vivo invoice download test carries conversions and string operations that do nothing. It calls ToString on values that are already usable as they are, and it runs a Replace in the date extraction that swaps a character for what looks like the same character. This noise makes the long XPath lines harder to read, and it hides what the code actually relies on. I want these redundant calls gone, with the same behaviour kept: the same rows clicked, the same menu items chosen, and the same dates extracted. This is part of a wider readability cleanup.

In the row loop, every download step builds an XPath that points at the options cell of row x in the invoice table. These are the Boleto, Baixar, Detalhada and eletrônica clicks. Each one concatenates the string with x.ToString(). Earlier, the code counts the slashes in the cell text with v.ToString().Count(...), so that only full dd/mm/yyyy dates go on to Convert.ToDateTime. The helper extractData splits its input on spaces, takes the second token, and calls Replace(' ', ' ') before Trim.

None of these calls earn their place. When a string is concatenated with an integer, C# already calls the integer's ToString, so the result is the same and the explicit call can go. That includes the bracketed row index. I still need to confirm that x is a plain numeric loop counter and not some custom type whose implicit formatting differs. For the slash count, I expect v is already a string, and the LINQ Count on it works directly. I'll check its declaration before I drop ToString. If it turns out to be an object or a web element, removing the call would break the build or change what gets counted.

The Replace in extractData is the one point that needs care. As written it replaces a space with a space, which is a no-op. If the first character were really a non-breaking space, the call would do something. Even then, the token after Split(' ') holds no ordinary spaces, and Trim strips non-breaking whitespace at both ends, so only an embedded non-breaking space inside a date token would act differently. That seems unlikely for a dd/mm/yyyy value. I'll inspect the actual character code before removing the call, rather than trust how it looks.

I'm deliberately not touching anything else here. That includes the busy-wait loops on the dialog class, the fixed Thread.Sleep delays, and the duplicated XPath prefix, which could be pulled into a helper. Those would change timing or structure, and this change should stay purely cosmetic. The comments about the two-slash guard and the menu reopening still describe the code correctly, so they stay as they are. Other files in the project probably get the same kind of redundant-call removal. I'll apply the same check to each: does the receiving type already handle the value without the explicit conversion?

A test should pin down that extractData still returns the second space-separated token with the surrounding whitespace removed. One case is a label followed by a date. Another has extra whitespace around the date, to show that trimming still happens. For the slash filter, one case has exactly two slashes and passes, and texts with fewer or more slashes are skipped. The row XPath for a given index should produce the same string as before, for example with the row number inside the tr brackets. That is cheap to assert by building the locator string for a sample index.